Two visual effects misbehave. The flash effect barely shows while it is brightening: opacity stays near zero, then jumps to full when it starts fading out. Layer transitions also compare a fore layer against itself instead of its back counterpart. Both should fade and transition correctly.

In FlashEvent, the rising half sets layer.image.opacity to flashTimer / flashLimit. That is a 0–1 fraction, but the falling half scales the same kind of fraction by 255. So opacity is probably on a 0–255 scale, and the rise never gets visibly above transparent. Then, once flashTimer passes flashLimit, it snaps to 255. Scaling the rising branch by 255 makes the two halves match, meeting at 255 at the peak. I keep the existing structure rather than reworking the timer logic. A test should check that opacity climbs toward 255 as flashTimer nears flashLimit.

In ANTrans, back is taken from layers.fore[num], so fore.checkOnlyTrans(back) always compares a layer with itself. useBack is then decided on bad input. Reading from layers.back[num] fixes the comparison. I still need to look at whether the useBack branch assumed back was a fore layer.